In the adventure inventory panel, equipping an artifact from a commander's backpack into its matching slot does not work reliably. The artifact should end up equipped in the right slot, for example a main-hand sword in MainHand, and a rearrange command should go to the server so the move persists. Today there is also no test that builds the panel the way its prefab holds it, with a backpack plus one child object per equip slot, and checks this flow end to end.

The inventory panel finds its slots at runtime by looking among its children, so each equip slot has to exist as a child carrying an Image and an InventoryHUDSlot whose Slot holds the matching InventorySlot value. Equipping goes through InventoryHUD.EquipArtifact, which takes an InventoryArtifactMovable from the backpack. The artifact's data definition decides which ArtifactSlot it targets. I need to confirm that this ArtifactSlot is mapped onto the matching InventorySlot, that the artifact's EquippedInSlot is updated, and that a RearrangeArtifact command is sent. The exact cause of the failure still needs a look in the HUD code, most likely in how the slot lookup or the slot mapping is resolved.

For the fix I plan to keep runtime slot discovery rather than switching to serialized references. The prefab layout already supports discovery, and the test can build the same structure: a panel created inactive so Awake does not run early, one child per enum value, InventoryHUD added, then instantiated through DiContainer so injection happens, and only then activated. After SetOwner with the first team-0 commander and a couple of frames, the backpack should contain a movable for that commander's first artifact. I register an ArtifactDataDefinition for that artifact's type in the concrete ArtifactLookup, with ArtifactSlot.MainHand, so the target slot is fixed and does not depend on whatever content happens to be loaded.

The test should pin two things. First, the client model shows EquippedInSlot as MainHand. Second, InMemoryAdventureCommands.SentCommands contains "RearrangeArtifact(id, MainHand, 0)". That checks both the local state and the command sent to the server, including the slot index. If the HUD code changes, the lookup may need its Add method, and the in-memory commands need to record what they send.